When profile data is split into one entry per merged index, the new entries lose the operator id. The source entry's IdMeter, IdLocation, IdDistributor and IdDataType carry over, but IdOperator does not. Split entries should carry the same operator as the entry they come from, so operator-scoped profile data stays attributed correctly.

Each merged index becomes a new OpProfileComponentData built from data.IdMeter, data.IdLocation, data.IdDistributor and data.IdDataType, plus the index key and value. Modules gets a separate copy. data.IdOperator is never passed, so the operator id the source had is dropped from every split entry. Anything that filters or groups these entries by operator probably misses them or files them under no operator.

The fix is to pass data.IdOperator to the constructor in its position between IdDistributor and IdDataType. I need to confirm that an overload with that argument order exists; otherwise the arguments could bind to the wrong parameters and shift silently. Setting IdOperator in the object initializer next to Modules would also work, but the other ids already go through the constructor, so keeping them together is more consistent. Other places that build these entries probably deserve the same check. A test should split a source entry with a known operator across two indices and assert that both new entries keep that operator along with the other ids.